Adding a gore or other shape element to a fabric piece from the table view does not currently work: the asymmetrical path and probably a symmetrical one call a helper that doesn't exist. The element should be added to every shape of the piece at the chosen position, with the piece's rotation and symmetry applied.

CreateAsymmetricalShapeElement already forwards to CreateShapeElement with the view model, position, element type and false for symmetry. That target is missing in this class, so the call has nothing behind it. I need a private method that, for each single shape view model of the fabric piece, asks the underlying SingleShape to create an additional element of the given ShapeElementType and then sets its ElementAnchorRef.PositionElement to the position. I then find the view model wrapping the new element and pass it to CreateFabricPieceShape with the symmetry flag, which probably applies the rotation and symmetry. Keeping one shared private method lets the symmetrical and asymmetrical entry points differ only by the flag.

I copy GetSingleShapeViewModels into a list before looping, because creating an element may change the underlying collections while I iterate. The matching element view model may not exist yet if the collection doesn't update right away, so I check for null and skip instead of throwing. A test should check that every shape of a multi-shape piece gets exactly one new element at the given position, and that the symmetry flag reaches CreateFabricPieceShape unchanged.